When game time is paused (time scale 0), the squash-and-stretch effect divides movement by a zero frame time. The scale can turn into NaN and stay broken after unpausing. A paused object should keep a sane scale and recover normally once time resumes.

Each tick, SquashAndStretch turns the movement vector `a` into a speed by dividing its magnitude by `Time.deltaTime`. It divides that speed by `squashMaxSpeed` and multiplies it by `num`, the up-alignment times `_warmup`, to get `t`. While paused, `Time.deltaTime` is 0. No movement then gives 0/0, which is NaN, and any movement gives infinity, which can still become NaN when multiplied by a zero `num`. A NaN `t` fed into `thicknessWobble.Evaluate` and `lengthWobble.Evaluate` produces a NaN scale vector. That value then probably poisons the transform's scale after resume.

I'll guard the division so `t` is 0 whenever `Time.deltaTime` is not positive. A `t` of 0 samples both curves at 0.5, the same as standing still, so a paused object settles at its resting shape. I prefer this to returning early, which would freeze whatever stretch was active when the pause hit. I still need to check whether the rest of the tick handles the stored previous position correctly during a pause.

A test should run the behaviour, pause with `Time.timeScale = 0`, resume, and then assert that `localScale` equals `Vector3.one`. It should use curves that are zero at their midpoint.